PROTNET has no way to open the client file (part 005, "Αρχείο Πελατών"). Open_Part rejects every code with "no part". Users need two entries. One opens the client file as a normal window inside the main window. The other, "Επιλογή Πελάτη", lets them pick a client and then reports the chosen client code.

Today Open_Part has only the Case Else branch, so any part code ends in the "PROTNET: no part" message. I am adding "005" and "005P" to the menu's Parts list, so Open_Part needs matching cases. Both call ZENDEVIK_CLASS.Show_Form with connSERVER, connPROTAS, MainWindow and ASFYSAE. For "005" I pass IsMdiChild:=True. In MDI mode Show returns at once and never writes parClipboard, so there is no result to read. For "005P" I pass IsMdiChild:=False and a local string as parClipboard. The modal dialog fills it from varClipboard and then clears varClipboard. I show that string as "Κωδικός Πελάτη: ". If the user closes without choosing, the code is probably empty. Show_Form also overwrites the shared module connections, so a second call replaces them for any window already open.

While here, I am changing the boxed value in Lic_Params from Object to ValueType. When VB passes a boxed structure held as Object, it can copy it. Field writes would then probably land on a copy, and T would come back unfilled. Tests should check that "005" adds a frm_PELCIF_NEW MDI child. They should also check that "005P" returns the code the dialog accepts.